Slot 430 builds its re-spins on slot 409's, but only 409's recovery is tested. When the game starts with re-spins already under way, 430 should also recover them. It should show its sticky icons with their worth, play the remaining re-spins to their end and go back to Idle. Its recovery takes its own route into RespinsRecovery from InitGame, so it needs coverage too.

The recovery test for 409 is a plain [Fact] with `slot409` fixed at 409. It starts the machine with `typeof(Slot409Builder)` and 409's re-spins files, then watches Stop, Respins, EndOfRespins and Idle. Meanwhile the module is changing how recovery is wired. It no longer registers `InitToRespinsRecovery` and the `ConditionalResponseTransition` from InitGame to RespinsRecovery. Instead it registers a `WorkerStateMachineController` that runs the RespinsRecovery worker when the RespinsRecovery state is entered. 430 reaches that state through its own conditional transition. That transition hands the response on again after the worker finishes, while the state is still active. That is a different path from 409's, and it can break without 409's test noticing.

Rather than copy the whole test, I'll turn it into a [Theory] with InlineData 409 and 430. The slot number becomes the parameter, and the builder is picked from it: `Slot430Builder` for 430, otherwise `Slot409Builder`. The rest stays the same: the same `Slot409ReSpinsFiles()` recovery data, the same sticky-icon worth checks and the same visited states. I'm probably assuming here that the game server serves the same recovery response under the 430 route, and I should check that. The test has to pin down that 430 visits the re-spin states once per re-spin left, with no doubled step from its re-handed response, and ends in Idle with no feature errors.